In the bathroom level, the third onesie image shows the same sprite as the second instead of its own. Now that the baby's onesie has separate left and right sleeves, each bathroom onesie image should show its matching part, so the right sleeve displays correctly.

The bathroom level manager copies sprites from the baby prefab's BabyCharacter onto its own images: diper, the three onesie slots, and the dirt entries. The first two onesie slots read onesie[0] and onesie[1], but the third also reads onesie[1], which is a copy-paste slip. That was harmless when the character had only two onesie pieces (Onesie and OnesieSleeves). With the builder now making three pieces (Onesie, OnesieSleeveLeft and OnesieSleeveRight), the third slot has to read index 2. Otherwise the right sleeve shows the left sleeve's sprite.

The fix is to read index 2 for the third slot. I'm keeping the three explicit assignments instead of looping over onesie, because the local array and the prefab array are probably meant to match but I haven't confirmed that. The onesie array in the prefab now has three entries, so index 2 is in range. A test should check that each bathroom onesie image ends up with the sprite of the prefab piece at the same index.